Light competition misuses the species' LgtEHeight parameter. It is meant to be the share of taller neighbours' biomass that sits above a stem, but the code treats it as a height cutoff. As a result, stems above that value are never shaded, and shorter stems feel all of their taller neighbours' biomass. Shading should follow the parameter's actual meaning so growth under competition is right.

Today, when LgtComp is on, a stem gets a light modifier only if Phgt(ispp, iind) is below LgtEHeight(ispp). The code then sums the biomass of taller stems in the same grid cell and divides by s squared to get biomass per m2 above the stem. That value is compared with BioFullShade to set LgtMod. Reading LgtEHeight as a height is wrong because it is a proportion. Any stem taller than that number, which is probably almost every stem when heights are in real units, skips shading entirely. Stems that do get shaded are charged the whole biomass of their taller neighbours.

The fix is to drop the height test so every live stem goes through the neighbour sum. I then scale BioAbove by LgtEHeight(ispp) before the BioFullShade comparison. The neighbour loop stays as it is, because it already picks out taller stems. A share of 0 means no shading, and a share of 1 reproduces full-biomass shading. Once the scaled biomass reaches BioFullShade, LgtMod is still 0. Parameter descriptions and input files that call LgtEHeight a height still need a look. A test should give one stem a taller neighbour and check that LgtMod follows the scaled biomass, including for a stem whose height is above the parameter value.